The test project defines the modal-dialog helpers and the assembly-wide rule that disables test parallelization more than once. One copy sits with the splash/about tests, and other test files keep their own. Keeping those copies in step is error-prone. The test project should have one shared home for these helpers and one declaration of the serial-run rule, with the tests behaving as before.

Right now this test file opens with its own FormDriver module. It holds WhenOpen, which polls Application.OpenForms on a 200 ms Timer for a visible form with the given type name, then stops the timer and acts on it. It also holds a non-generic Ctl and MessageText, which reads Mono's private msgbox_text field. The file declares CollectionBehavior(DisableTestParallelization:=True) as well. Another test file carries its own copy of that assembly attribute, and a FormDriver module already exists in the project. Repeating the attribute across files is redundant at best. Two Friend modules with the same name in one assembly also probably clash.

I'll delete the module and the attribute from this file and keep one FormDriver. The attribute moves to the top of that shared module's file, and the copy in the CSV export tests goes. The shared module has only a generic Ctl(Of T), so I'll add a non-generic Ctl there and have the generic one call it, which keeps callers here compiling. I still need to check that the shared module's WhenOpen and MessageText match what these tests call. Then I'll confirm the splash and about tests build and still run one at a time.